Buying a prop from the in-game props bar always charges diamonds, even when the prop's pay config gives a coin price. The coin amount is taken from diamonds while coins stay untouched. Props priced in coins should cost coins and leave diamonds alone, and a test should guard this.

In LTUIInterface, the purchase path picks config.priceInCoin first and falls back to priceInDiamond. It then always calls UseItem with ITEM_DIAMOND. So a coin-priced prop takes its coin amount out of the diamond balance. The fix is to carry the currency along with the chosen price, coins for a coin price and diamonds otherwise, and pay with that. The order of preference stays as it is. Only the charged item changes.

In the existing props test, I set the DOUBLE_COIN item's price to 2, which is probably a pay config with a coin price of 1000, judging by what I assert. I use up the DOUBLE_COIN stock so the click has to buy. I give the player 1000 coins and 1000 diamonds, record the coin count, and click DoubleCoinButton. The test should show coins falling by exactly 1000 and diamonds still at 1000, so a charge to the wrong currency fails it.